The page-object code that waits on UI state (the side panel's Community button, the community page sliding in, the settings page sliding in) calls the shared polling helper with a poll-interval argument named sleepTimeMs. The helper is being unified across the automation projects with one signature, and elsewhere callers already use timeOutMilliseconds and intervalMilliseconds. These page objects need to call it the same way so they build against the unified helper, while every wait keeps exactly its current timeout, poll rate and failure behaviour.

Right now four Utils.IsTrueBeforeTimeOut calls in this page object pass timeOutMilliseconds plus a named sleepTimeMs. The Community button waits up to 60000 ms polling every 200. The toggle-click loop uses 5000 and 900. The community slide check uses 10000 and 50, and the settings slide uses 1000 and 50. The back-end service is moving to the same helper, aliased to DrameNix.Common.Automation.Utils, and it now spells the pair timeOutMilliseconds and intervalMilliseconds. Once the helper's parameter is intervalMilliseconds, the sleepTimeMs named arguments stop compiling.

I could add a compatibility overload that still accepts sleepTimeMs. That would keep two spellings of the same idea alive, though, and the point is one signature. I could also drop the names and pass the values by position. That would tie the calls to parameter order and hide which number is the timeout and which is the interval. Renaming the argument at each call site keeps the calls readable and matches the other callers. I'll keep each value exactly as it is so no wait gets faster or slower. The settings-page wait still throws its boolean away, so a slow slide still returns the page without an exception. The two calls that use the default timeout and interval need no edit.

I still need to check which Utils this file resolves to, because it probably also needs to point at the unified helper. I also need to search the other page objects for leftover sleepTimeMs, timeout or interval arguments. The main check is that everything compiles. Beyond that, a run of the community and settings navigation should show the same timings and the same exception messages as before.